Several names in the Revit import form mislead readers. The status callback is called "unused" even though it is registered with the native library and updates the status label. The form-closed handler still carries a default "Form1" name. In the import routine, a flag named `doImporting` really records whether anything was imported, and an outer `path` from `doc.PathName` is declared but never read. The fix should give these honest names and drop the dead variable, with no change in behaviour, so the import and status code is easier to follow and maintain.

Today the form registers its status callback with `m_bloomStatusCB = unused_bloom_status_cb` and passes it to `AdBloom_set_bloom_status_cb`. The method sets `idStatusMessageValue.Text`, so it is plainly in use, and the "unused" prefix is false. A reader could easily delete it as dead code, and the native side would then lose its status updates. The closing handler is `Form1_FormClosed`, a leftover default name. It stops `myTimer` and logs the destroy event, so whoever looks for the form's teardown should be able to find it by the form's own name.

The import routine has two naming problems. It declares `string path = doc.PathName` at the top and never reads it. Inside both the point-cloud loop and the DWG loop, the real file path goes into `new_path`, a name that only exists because the outer `path` took the plain one. The boolean `doImporting` is set after a point cloud is created and after `doc.Import` runs. It is also set on the `NullReferenceException` and `InternalException` catches, and in the fallback as `doImporting || result`. Later it decides whether to show the success message and whether `tx?.Commit()` runs. So it means "something was imported successfully", not "an import should happen", and I'll rename it `success`.

I'll drop the dead `doc.PathName` read and call the loop-local strings `path` in each loop. Each loop's `path` lives inside its own `if` block, so the two cannot clash. I could keep `new_path` and just delete the outer variable, but "new" suggests an old path that no longer exists. For the handlers I'll rename `unused_bloom_status_cb` to `bloom_status_cb`. `Form1_FormClosed` becomes `CYREVEXENGINEMGR_FormClosed`, probably matching the form class. I'll update the `FormClosed +=` subscription in the same place. The delegate is still stored in `m_bloomStatusCB` before it is handed to native code, which probably keeps it from being collected, so that assignment stays a field assignment.

Every control-flow path must set the flag exactly as before. That covers the success branch, both swallowed exceptions that count as success, the placement-origin retry that ORs in `result`, and the inner `catch (System.Exception ex2)` that leaves it alone. Both later checks, the status message and the commit, must read the renamed flag. Otherwise a failed import could commit, or a good one could roll back. `m_adoc` is still zeroed after `AdBloomRevNav_importend`.

The same callback and handler names appear in the sibling Revit form and in the Navisworks form, so I'll rename them there too for consistency. In the other import method, the local `btn` that holds a `RevitImportWeb` or `RevitImportDesktop` is an importer, not a button, so `importer` reads better. The web export UI's designer wires `richTextBoxURL.TextChanged` to a handler named after a security-token textbox, and it should be named after `richTextBoxURL`. Designer files and any other references to the old handler names still need a look, so nothing is left pointing at a missing method.

Nothing here should change behaviour, so the main check is that everything compiles. After that, an import that brings in a point cloud or DWG should still show "Successfully imported data. Close this option box to view it." and commit the transaction. An import where nothing exists on disk should not commit. Closing the form should still log the destroy event and stop the timer, and native status messages should still reach the label.